Opening the source document from the order item status report can crash the application. The user double-clicks or otherwise opens the focused row, which can be a sale invoice item or an order item. If fetching the invoice or showing the order form throws, the exception goes unhandled and can take the application down. Instead, the user should see the error in the application's usual way and be able to keep working in the report. The behaviour that decides which form opens for which row should not change.

The handler returns early when the grid has no focused row. Otherwise it branches on _reportMode. In SaleInvoiceItem mode it casts the row to InvoiceItemVO, awaits _fdm.GetInvoiceBy with the invoice id, and passes the result to InvoiceHelper.InvoiceEdit. In other modes it casts to OrderItemVO and opens either frmOrderTouch, awaited, or frmOrder, depending on OrderProperty.IsTouchScreen. Nothing here catches errors. The method contains awaits, so it is probably an async void event handler. An exception in it, whether from the data fetch, a null Invoice or OrderParent, or the form's own loading, would then escape to the synchronization context and likely crash the app instead of reaching a caller.

I'll wrap the entire body after the focused-row guard in a single try/catch and report the error through AppHelper.ShowException(this, ex). That looks like the project's existing way of surfacing errors. One catch around both branches covers the invoice path and the two order paths alike, and I won't need to guard each call separately. I'm leaving the guard outside the try because it cannot throw. I'm catching Exception broadly because this is the top of a UI event, and any failure here should become a message, not a crash. The branch logic and the comments stay the same, just moved inside the try.

Edge cases include a row whose Invoice or OrderParent is null, a GetInvoiceBy that faults, and errors thrown while a form initialises. Each of these should now show a message and leave the report usable. A test should mock _fdm.GetInvoiceBy to throw and check that ShowException is called and nothing propagates. It should also check that the touch and non-touch branches still open the correct form.